The jewelry UI screens and several other panels are full of casts that do nothing, such as casting an operand to float when the other side is already float, or to uint when the value already is uint. They make the arithmetic harder to read. Remove them, and keep every effect id and progress value exactly as it is now.

In UIJewelryShuangXiu, the platform effect is loaded with 166 plus the quality, and m_Quality is cast to uint first. The together-level progress casts both the exp and the level requirement to float before dividing. Once the numerator is float, the division is already done in float, so the cast on the divisor adds nothing. The uint cast on m_Quality is probably redundant too. I still need to confirm that m_Quality is declared uint. LoadUIEffect seems to take both int and uint arguments at different call sites, and if the sum's type changed, a different overload could be picked.

I am keeping the cast on the numerator. It is the one that stops integer division. The same cleanup applies to the gift-exp ratios, SetState calls and effect ids elsewhere, so I will make all of these changes together. Tests should check two things. The percent must stay the same fraction and still clamp to 1.0 when exp goes past the requirement, for example 120/100. The effect id must still be 166 plus the quality.